The Excel reader gets several things wrong on sheets whose data does not start at A1 or holds a single cell. If the used area begins at B2, the reader counts only the size of that area, so it misses the last rows and columns. Reading a range or the whole sheet fails when the result is one cell. After the stream ends, jumping back to an explicit row and column still reports the end. A failed open or a missing sheet also leaves Excel running. The reader should return correct data in all of these cases and clean up when it fails.

The reader sets `_numColumns` and `_numRows` from `Worksheet.UsedRange.Columns.Count` and `Rows.Count`, both in the constructor and in `SetActiveSheet`. Those are the width and height of the used range, not the index of the last column and row. On a sheet whose only value sits in B2, both come out as 1, so the reader treats the data as ending at A1 and `ReadLine(2, 1)` cannot reach the value. The fix is to add the range's starting `Column` and `Row` to its counts, less one. That gives the last used index and fits how `_rowIndex` and `_columnIndex` are compared. A side effect is that the `_numRows == 1 && _numColumns == 1` check now only matches a sheet whose used range is A1 alone, which is the case it was meant for.

The array methods `ReadToEnd`, `ReadRange` and `RangeToDataTable` cast `Value2` straight to `object[,]`. Excel returns a bare value, not an array, when the range is one cell, so the cast throws. I could special-case single cells in each method, but a small shared helper in the base class, next to `Base0`, is cleaner. It passes arrays through and wraps a scalar in a 1-based 1×1 array, so `Base0` and `ToDataTable` still see the usual COM layout. `ReadToEnd` keeps using `UsedRange`, so on the B2-only sheet it should return `{ { "n" } }` and not a block anchored at A1.

`Read(row, column)` and `ReadLine(row, column)` move the cursor but leave `StreamEnded` set. Once a `ReadLine` has run past the end, an explicit positioned read still reports the end of the stream. An explicit position means the caller wants to read again, so both should clear `StreamEnded` before reading. In the constructor, both `catch` blocks throw without releasing the Excel objects they have already created. Calling `Dispose()` before throwing fixes that, and the writer's open path needs the same treatment. Duplicate header names in `ToDataTable` also need a look. A repeated title should leave that column its default name instead of throwing.

Tests should pin down several results. `Read(1, 2)` right after the stream ends should return "x". `ReadRange(2, 3, 2, 3)` should give `{ { 2.5 } }`, and `RangeToDataTable(1, 1, 1, 1)` should name its column "nom". On the B2-only sheet, `ReadLine(2, 1)` should give `{ null, "n" }` and `ReadToEnd` should give `{ { "n" } }`. Finally, `ToDataTable` on an array with repeated headers should still build its rows.